The plate record in our schedule contracts stores a plate type's id, name, label, length, RAL colour code, colour, count and total length. Its fields and accessors are called key, label, note, offset, tag, rank and span, so the names don't match what they hold. Anyone building or reading plate totals has to remember which slot means what, and it is easy to read a count as a rank or a total length as a span. I want every constructor parameter, accessor and deconstruction slot named after its contents, matching the names the other schedule contracts use. Values, ordering, equality and text output must stay the same.

PlateRecord is a sealed class with eight private fields. It has a positional constructor, a private copy constructor used by Clone, a Get/Set pair per field, and a Deconstruct in the same order. ToString writes each value after a prefix from Resources.StringTable. Equals compares field by field through EqualityComparer and stops at the first difference, and GetHashCode folds each field into a running product that starts from the type's hash. The types are Guid, string, string, double, string, SegmentColor, int, double. The names say nothing about plates: a length is stored as "offset", a count as "rank", a total length as "span".

The fix is to rename in place. The count, types and order of the eight slots stay the same, and each gets the name of its contents: typeId, name, label, length, ralCode, color, count, totalLength. I could add correctly named accessors next to the old ones and retire the old ones later. I'm not doing that, because two names for one field keeps the confusion alive and doubles the surface. I also won't turn the class into a positional record. The file's explicit style, with get/set methods, a copy constructor and a hand-written hash, suggests that shape is deliberate. Keeping it leaves the rename purely cosmetic at runtime.

The dangerous spot is "label". Today GetLabel reads the second slot. After the rename the second slot is name, and label is the third slot, which used to be note. A caller of GetLabel or SetLabel still compiles but silently reads or writes a different value. So I need to grep every use of GetLabel and SetLabel, and every old getter, and map each to its new name by position, not by spelling. Constructor calls that use named arguments will also break or change meaning. Positional calls and tuple deconstruction keep working, since the order is unchanged.

ToString keeps the same string-table prefix at each position and appends the value from the same slot as before, so the text output should not change. The doubles and the int still go through parameterless ToString, so the text still depends on the current culture. The string table is not readable, so I won't try to check whether its prefixes match the new names. Equals and GetHashCode keep their order and comparers. Equal records stay equal, hashes for the same values stay the same, and NaN lengths still compare equal through double.Equals.

The neighbouring contracts need the same treatment so the vocabulary lines up. TypeRowTotals moves from title, width, code, index and length to name, length, ralCode, count and totalLength. ScheduleGroupTotals renames weight to totalLength and segments to rows. In TypeCatalog, joints becomes plates, and its scalar totals become groupSegmentCount, groupTotalLength, plateCount and plateTotalLength. Every producer and consumer of these types probably needs a look, especially wherever plate lengths are summed into the catalog totals.

A test should build a PlateRecord from eight distinct values and check that each getter returns its own value. The key check is that GetName and GetLabel return the second and third arguments. The test should also check that Deconstruct yields the values in constructor order, and that Clone is equal to the original yet a separate instance. It should confirm that two records with NaN lengths are equal with equal hashes, that changing one field breaks equality, and that ToString under a fixed culture produces the same text as before the rename.